The doc comments on the completion callbacks in the tracker item service client refer to two-letter names such as ej, ek and eu when they describe what happens if no handler is attached. These names match nothing in the class, so a reader cannot tell what has to be null for a result or error to be dropped. Each comment should name the completion event field that the method actually checks. That way the warning about lost results and server-side effects can be understood and trusted. The same fix is wanted in the sibling service clients.

Each On…OperationCompleted method in this client follows the same pattern. It checks whether its own completion event field is non-null, for example this.getTrackerItemRelationsCompletedEvent or this.addTrackerItemCompletedEvent. Only then does it raise anything. The summary above each method explains the cost of that check: with no handler, the result and any error are dropped. For the delete, update and add calls, the comment also warns that the server may already have applied the change. That is useful information. But every one of these comments names the field with a short token: ej, ek, el, em and so on through eu. No member of the class has any of those names. Why they read that way is unclear. What matters is that they point at nothing.

So the problem is purely one of documentation. The behaviour is correct, but the explanation of it cannot be followed. Someone reading "when es is null" has to guess that it means deleteTrackerItemCompletedEvent. That guess only works by lining up comment order with method order. A misplaced or copied comment would silently mislead. Since these comments exist to warn about silent data loss, they need to be exact.

I will replace each short token with the name of the event field that the method below it actually tests. I am choosing the private backing field rather than the public event name (for example getTrackerItemsCompleted) because the comment describes the null check, and the null check is written against the field. Using the same identifier that appears in the if condition makes each comment easy to verify against the code it sits on.

I considered deleting the sentences outright, since the null check speaks for itself. I decided against it. The notes saying the delete "has still been sent to the server", the relation "may already be gone", the link "may already exist", and the update "may already be stored" cannot be read from the check alone. The same goes for "the item has been created" on addTrackerItem. The rest of each sentence stays as it is, including the remark that the duplicate-delete callback runs on the context captured by InvokeAsync. Only the identifier changes.

The mapping needs care because the methods are similar. OndeleteTrackerItemDuplicateOperationCompleted pairs with deleteTrackerItemDuplicateCompletedEvent, and OndeleteTrackerItemOperationCompleted pairs with deleteTrackerItemCompletedEvent. The same goes for getTrackerItems versus getTrackerItemsFull versus getTrackerItemArray, and getTrackerItem versus getTrackerItemFull. I will take each name from that method's own condition rather than from the order of the comments.

The same kind of tokens appear in the other service clients: cy through dd and beyond for the extra-field calls, hi through hm for forum threads, and gv, gw, gx for cruisecontrol and SCM. Those get the same treatment in the same pass so that no file is left with the old style. Some of those notes are inline comments rather than summaries, but the rule is identical.

Nothing here changes compiled behaviour, so there is no runtime behaviour to test. The build should still succeed, and any generated XML documentation should still be well-formed. A quick search of these service files for comments mentioning a bare two-letter lowercase token should come back empty. It is also worth confirming that every name now used in a comment matches an identifier that exists in that class.